The internal class that wraps the flate compression writer is called DatabaseHelper, and its methods have names unrelated to what they do. That makes code that touches stream compression or the shared PDF key constants hard to read. Please rename it to describe its real job, with no change in behaviour.

Here, flattening looks for an existing content stream tagged with DatabaseHelper.valuesPosition set to DatabaseHelper.categoryDisposed. It reuses that stream, or creates a new tagged one. The class is partial. Besides these key constants, it wraps a ProcessOptions flate writer, and its own methods are IncreaseAssembly and CleanEmulator. None of those names says that the class compresses or decompresses data, or what the methods do. I will rename the class to FlateWriter and rename its methods to Write and End. I prefer a plain rename to keeping the old name as a subclass or forwarding shim, because a shim would keep the confusing name in use.

Because the class is used widely, every reference has to move with it. That includes the annotation flattening code, the logical-structure handling of lastVariable, the OpenType font dictionaries using variableCache, and the font cache that casts with "as DatabaseHelper". Any call sites of the old method names still need a look. The constant values must not change, so that streams tagged by an earlier flatten are still recognised. A test should flatten the same page twice and check that only one tagged stream exists. It should also round-trip data through compression and decompression.